The closing balance sheet calculation in BilancioChiusure treats chart-of-accounts codes, accounting causal codes and cost-centre codes as numeric codes whenever it builds its SQL. Our codes are character codes. They can contain letters or leading zeros, so the account range filter, the opening and closing causal exclusions, the cost-centre lookups and the writes into MC_BILANCIO can match the wrong rows or fail. All of these comparisons and inserts should treat the codes as plain text. Then the balance totals cover exactly the accounts the user selected, whatever the code format.

Today every code value in this class goes through CSQL with ConvSQL.CodiceNumerico. That covers the account range bounds CODPC_IN and CODPC_FI, the causal codes from Gea.GetGBL_CAUSCONT_APERTURA and GetGBL_CAUSCONT_CHIUSURA, CodPianoDeiConti and DALRIVIK in the PC_CONTIXCDC lookups, CntConto and DestinazioneConto in the MC_BILANCIO select, insert and update, and the empty-string literal in the DM_DALRIVIK_IMPO checks. Only the DARE and AVERE amounts use ConvSQL.Numero, and that is correct for amounts.

I think the problem is that CodiceNumerico formats its argument as a numeric-style code. The columns it is compared against (DM_CODPC, DM_CAUSALE, PC_COD, PC_CDL, BI_CODPC, BI_CODCEE) hold character codes. An account such as one with letters or significant leading zeros probably produces a literal that does not match what is stored, or a malformed SQL fragment. The DM_DALRIVIK_IMPO <> "" test shows the mismatch most clearly. Running an empty string through a numeric-code conversion probably does not give the empty text literal the query means, so the set of accounts with cost-centre postings may come out wrong.

The fix is to use ConvSQL.CHAR_CV for every code and for the empty-string comparison, and to leave amounts on Numero. I prefer this to normalising the codes before they reach CSQL, for example by stripping non-digits or padding. Normalising would hide real differences between codes and would not fit how the columns are stored. I also want to keep the existing CSQL-based string building, not rewrite the queries in a different style, because every other query in the class is built the same way. Changing only the conversion kind keeps the change narrow.

There are edge cases to watch. The account filter uses DM_CODPC Between. With text semantics that range is lexicographic, so a range given as short numeric-looking bounds can include or exclude codes differently than a numeric comparison would. Users who typed bounds assuming numeric order may see a different set of accounts, and I should check how the bounds are entered. An empty CODPC_IN or CODPC_FI now becomes an empty text literal, which sorts first. The causal exclusions must still work when the global causal code is empty. BI_CODCEE receives DestinazioneConto as text. A grouped row still keeps the first account's value, because the update changes only the amounts, as the existing comment says.

Elsewhere, other routines that compare these same columns probably still use CodiceNumerico. The bilancio and ledger reports in sibling files need a look, so that the same account code does not match here but miss there. The error messages that name CodPianoDeiConti stay as they are.

A test should build movements on accounts whose codes contain letters and leading zeros. It should check that the range filter picks exactly the expected accounts and that movements with the opening and closing causals are skipped when SALTAAPERTURA and SALTACHIUSURA are set. It should check that accounts with a non-empty DM_DALRIVIK_IMPO are detected and their PC_CONTIXCDC share is found for the given DALRIVIK. Finally, it should check that MC_BILANCIO gets one row per CntConto, with amounts accumulated on the second write and not duplicated.